The two places in this file that ask the collect setting manager for a server's collect targets expect an array back, but that lookup probably now returns a general sequence, so they no longer fit it. Gathering tasks for each server must still be built exactly as before.

Both blocks call ServiceRegistry.CollectSettingManager.FindCollectTargets(svrNode), store the result in a PerformanceCollectTarget[] and loop over it. In the second block, each target becomes a TIPerformanceInformationMaking. If FindCollectTargets now hands back something other than an array, the assignment breaks. I could retype the local as a sequence and loop over it directly. I prefer calling ToArray() on the result instead. That keeps the declared type unchanged and takes a snapshot of the targets before the loop builds tasks. A sequence that is computed lazily or backed by a live collection could otherwise change while we iterate, since other code, such as the threshold monitoring instances, reads CollectTargets when they start.

ToArray needs System.Linq in scope, so the file's usings still need a look. An empty lookup still gives an empty array and no tasks. A null return would now throw, so I need to confirm FindCollectTargets never returns null. A test should pin down that a server with several collect targets gets one task per target in both paths, and that a server with none gets no tasks.